In the rocket purchase path of RocketPowerStore, the local variable holding the rocket's display name for the success popup is called `string1`. That name says nothing about what it holds. It should be renamed to describe its contents, so the purchase code is easier to read. Behavior must not change.

After a successful rocket purchase, the code saves the new diamond total and the raised `rocketgrade`. It then calls `getRocketNameForPopupDialog(rocketLevel)` and stores the result in a local named `string1`. That local is joined with " purchased successfully" to build `message`, which goes to `unibilldemoObject.ShowMessageInPower`. The name `string1` is unclear and hides that the value is the popup's rocket name. A reader has to look at the call on the right-hand side to find that out.

I'm renaming the local to `rocketNameForPopupDialog`, after the method that fills it, and updating the one place it is used in the concatenation. I'm not inlining the call into the message expression. Keeping a named local makes it easier to step through in a debugger. The scope is one method and no other file changes, so nothing else needs touching. The message text and the order of calls stay the same, so existing purchase-flow checks should still pass unchanged. A test, if there is one, should confirm the popup still reads the rocket name followed by " purchased successfully".